The name/value list behaves badly in two places. Removing an entry by name matches only the exact case, so `Remove("b")` leaves an entry named "B" in place. Reading a date from a value that has the right length but impossible digits, such as "20241306", throws an exception. It should return the same empty date (ticks 0) that malformed-length input already returns. Callers should get predictable results on bad or differently-cased input without having to catch exceptions.

Today `Remove(string name)` walks the list and compares with `this[n].Name.Equals(name)`, which is ordinal and case-sensitive. Other lookups in this class probably ignore case, since the tests treat names like "N" and "n" interchangeably elsewhere, so Remove is the odd one out. I'll switch it to `String.Compare(name, this[n].Name, true) == 0`. That keeps the existing loop and the early return after the first match, so with `Unique` off only the first matching entry is dropped. It also avoids a null dereference if an entry's Name were null. I should still check that the other lookup methods in this class really compare without case, so they stay in step.

The date parser already returns `new DateTime(0L)` for lengths other than 8 or 14. When the length passes, though, `Int32.Parse` can throw on non-digits, and the `DateTime` constructor throws on out-of-range parts like month 13. I'll wrap the parsing and construction in a try/catch that returns `new DateTime(0L)` instead of adding per-field range checks, because the constructor already knows the calendar rules, including leap days. Tests should pin `Remove("b")` removing "B", and `GetDateTime` on "20241306" giving ticks 0.